When a cOPCDAReadWrite instance fails to connect because its item does not exist yet, disposing it later tears down the shared cached connection that a later, working instance on the same key uses. The failed instance should be disposed without affecting the live session, and that session should stay cached and usable until its own instance is disposed.

In Dispose, the code builds the key from _urlServerConvert, _itemName and _useAsynchPolling. If _CurrentConnections contains that key, it treats the cached entry as its own and runs the shutdown path. An instance whose connect failed was never counted against that entry. When a second instance later connects under the same key, it stores a different session there. Disposing the failed one then finds the key and shuts down a connection it never shared. My fix is to also require that the cached entry's Session is the same object as this instance's _DaSession. I prefer that over tracking a "connected" flag, because session identity is what actually ties an instance to a cache entry.

The test creates an instance for "Test.Late"/"Level" before the item exists. It then adds the item and opens a live instance, and disposes the failed one. The test checks that the "opcda:///Test.Late|Level|SC" key remains cached and that SetValueActive("3", true) still returns "3". After the live instance is disposed, the key must be gone.